Circuit finding goes wrong when the starting panel numbers its strands from 1 rather than 0. The strand number is used directly as a position in the candidate route list, so each strand lands on the wrong route. At the end of the list this can run past its end, and a panel's own strand can lose its route. Tracing from such a panel, for example strand 1 from panel A across its one cable to panel C, should give that single route, just as it does for panels counting from 0.

In the loop over the first system's strands, `i` is the strand number. It probably runs from `firstSys.FirstIndex` upward. The same `i` indexes `CandidateRoutes` when reading the cable, when setting `CktOrdinal`, and when replacing an entry with the next downstream `PossibleCircuitItem`. That only works if the list's position 0 is strand 0. When `FirstIndex` is 1, strand 1 reads the route stored for the following strand, or reads past the end. The route that belongs to it is never touched. The fix is to subtract `firstSys.FirstIndex` wherever `CandidateRoutes` is indexed inside the loop.

The strand number itself should stay as it is in the places that record it. `CktOrdinal = i` and the last argument of `PossibleCircuitItem` are identities, not positions, so I leave `i` there. I also leave `pcs[i]` indexed by strand number. That means `pcs` can now hold null slots below the first index. It could already hold them for strands that `continue` because `GetNextDownStreamCable` returned nothing. The later loop that hands each `p.Cable` to `AddBackBoneCablesToList` would throw on those slots, so it needs to skip nulls. I still need to check that `pcs` is sized large enough for the highest strand number when the numbering starts above 0.

The test should start from a panel with `FirstIndex` of 1 and a backbone cable whose `Conn` is 1. It should trace strand 1 from A to C and expect exactly one route, PP-A>PP-C. That pins the offset on the way in, and it also covers the null entries in `pcs`. The existing checks for zero-based panels should keep passing without change.